The settlements (ROZ) list ignores its filter parameters. Picking a contractor or choosing settled versus unsettled settlements still shows every ROZ document. Users need the list narrowed by contractor and by settlement state so they can find the documents they care about.

At present, ViewCreate builds a view over every trade document whose definition is ROZ_DEF. It attaches the new-row attribute and uses RozliczeniaParms only to reach the session. That is why the Kontrahent and Stan parameters have no effect. The fix is to AND field conditions onto view.Condition. When a contractor is chosen, add an equality on "Kontrahent". When Stan is anything other than Wszystkie, filter on "Bufor". I am treating a settlement still in the buffer as not yet settled, so Nierozliczone maps to Bufor = true and Rozliczone maps to Bufor = false. This follows the same pattern being applied to the production-order panel and the coil cards, so the views stay consistent.

A null contractor and Wszystkie both have to leave the view unfiltered. Tests should show that filtering by an unrelated contractor gives an empty list. They should also show that choosing Rozliczone hides a settlement that was never approved.